When a reservation's table is edited to a different table, the room states stay as they were. The old table stays marked reserved, and the new table never shows as reserved. Moving a booking should free the old table if it was only reserved and reserve the new one if it was free.

Today DBDestinesUpdate only rewrites the destines row: tname, cname, cphone, dtime, dpeople and dremark, keyed by did. rooms.rstate is left alone, so a reserved mark (state 2) stays on the table the booking came from. The new table keeps whatever state it had. I want the move and the mark change to happen in one statement. So I read the current tname in a CTE before the update, run the update in a second CTE, and then adjust rooms from the old name. Doing it in a single statement avoids a separate read and a race between two round trips. It also means the BLL probably needs no extra call, though that still needs a look.

There are edge cases. If tname is unchanged, nothing in rooms should change, which the o.tname <> $1 guard covers. The old room is reset only if it is in state 2, so an occupied table is not freed. The new room is set to 2 only if it is in state 0, so an open table keeps its state. A test should create an extra room, A3, and move A1's booking to it. It should check that a same-table edit keeps A1 at 2, then assert A1 goes to 0 and A3 to 2, then move the booking back.